The calculator's degree/radian handling and matrix checks no longer build. They refer to Degree and MatrixQ as direct members of the Symja F class, and the engine library now exposes those built-in symbols elsewhere. Degree conversions and MatrixQ tests should compile and behave as before.

In this file, the angle value has three spots that switch between radians and degrees. Two of them multiply Value by F.Degree and run the result through MathStack.EvalEngine.Evaluate when the "IsRadians" property is not false. The third divides the incoming value by F.Degree in two branches. The library's F class now keeps Degree under F.IBuiltInSymbol instead of on F itself, so these references break. I'll point them at F.IBuiltInSymbol.Degree and leave the arithmetic and the IsRadians checks unchanged. That keeps the conversion the same: multiply or divide by π/180.

I don't want a local alias or a wrapper constant, because the same substitution is needed across the project. The ArcTan, ArcSec, ArcCot and ArcCsc degree divisions need it, and so do the F.MatrixQ tests in the power, abs/det and inverse nodes. A direct, uniform rename is the easiest to check. A test should confirm that ArcTan[1] still comes out as 45 in degree mode and that a value round-trips unchanged between radians and degrees.